In the arena result flow, the fallback that rebuilds the winner reward from saved preferences keeps the reward string in a local named just `text`. That generic name is easy to confuse with other text in the animation code. Give it a name that says what it holds, with no change in behaviour.

When `winnerReward` is null, the code reads a grade and a string from `Wizard.PlayerPrefsWrapper` using `BATTLE_WINNER_REWARD_GRADE` and `BATTLE_WINNER_REWARD_STRING`. If the grade is non-zero and the string is not empty, it creates the reward through `UIManager` and stores it on `GameMgr._rankWinnerReward`. It then calls `SetInfomation(grade, text)` and deactivates the object. The local is called `text`, which says nothing about its contents and reads badly next to UI-related code. I rename it to `rewardText`, matching the preference key it comes from. This is the same kind of rename I am making elsewhere, such as `tweetMessage` and `addBpCount`.

The rename is local to this block. The empty-string check, the call to `SetInfomation` and the caching on `GameMgr` stay exactly as they are. I keep the misspelled `SetInfomation` as is, because renaming that method would touch other callers. I still need to confirm that no other `rewardText` is declared in an enclosing scope, since a clash would fail to compile. No new test is needed beyond checking that the cached-reward path still builds and behaves the same.